When a database is reverse-engineered, a numeric column's precision is read wrongly: it always comes out equal to the scale. For example, a DECIMAL(10,2) column arrives as precision 2 rather than 10. Reverse-engineered models and the types built from them should carry the real precision, for both the MySql.Data and the ODBC paths.

The column-filling code sets `col.Scale` from `ColumnNumericScale` and then sets `col.Precision` from that same `ColumnNumericScale` property. That is a copy-paste slip, and it means precision is never actually read. I'll add a virtual `ColumnNumericPrecision` next to `ColumnNumericScale`. Its default is "NUMERIC_PRECISION", which is the schema-table column name. The ODBC-flavoured reader overrides its scale as "DECIMAL_DIGITS", and in its schema the precision lives in "COLUMN_SIZE", the same key it uses for char length, so it gets an override returning that. If I hard-coded the name, the ODBC path would break. Making it a property keeps it in the same pattern as the other names. `GetInt` still falls back to -1 when the value is missing.

For the tests, I'll add a `price DECIMAL(10,2) NULL` column to `rev_item` in the MariaDB fixture. The MariaDB index assertions should check (10, 2) for precision and scale, and they are shared by MySql.Data and ODBC. The model test lists `rev_item`'s attributes, so it now has to expect "price" among them too.